The parameter-building and header-parsing code uses names that don't say what they hold. The factory methods Of and OfAdu take a ServicioParm argument called metodo, which reads like an HTTP method when it is really the service. The pair-splitting loops use poss, valid and arrayLi, and the HTTP request header parser also uses poss. These are cryptic and inconsistent with the Spanish naming used elsewhere. I want clearer, consistent names in these spots so the code is easier to read and maintain, with no change in behavior.

Right now Of and OfAdu accept a ServicioParm named metodo, assign it to e.Servicio, and switch on it. The parameter is the service, and the HTTP request code has its own HttpMethod, so calling it metodo invites confusion. The two header parsers split headerValue on '|' into an array called arrayLi. For each pair they store the position of '=' in poss, put the check poss > 0 && poss + 1 < par.Length into a one-off boolean called valid, and then take the trimmed, lower-cased key and the trimmed value with Substring. The request header loop does the same kind of thing with ':' and poss.

I'll rename metodo to servicio so it matches the property it fills. I'll rename poss to posicion in all three places. Because arrayLi and valid are each used only once, I'll inline them: the foreach can iterate headerValue.Split('|') directly, and the condition can sit in the if. I'm not introducing a helper to share the pair-parsing logic between the two parsers, even though they are nearly identical. That would be a structural change, and I want this one to stay a pure rename that is easy to review.

The edge cases must behave exactly as before. A pair with no '=' gives -1 and is skipped. A leading '=' gives 0 and is skipped. A trailing '=' as in "unica=" fails the poss + 1 < par.Length check and leaves the field unchanged. Duplicate keys still keep their last value, and keys are still lower-cased. In the request parser, lines whose ':' is at position 0 or missing are still ignored. The comparisons carry over unchanged, just with the new name.

Renaming a method parameter can break callers that pass it by name, as in metodo: something, so I still need to search the project for named-argument uses of Of and OfAdu. The doc comment for OfAdu refers to Of(ServicioParm, Parametros) by type only, so it stays accurate. The existing parser tests are the real guard here. They should cover "servicio=firmar|compactar=false" yielding FIRMAR with Compactar false and Unica true, "unica=" leaving Unica unchanged, keys in mixed case, and repeated keys, and all of them should pass without modification.